The real-time analysis bandwidth check in the sample-time limiting logic works out bandwidth as OverSampleRatio divided by sample time, which is the wrong formula. The comparison against the receiver's maximum real-time IF bandwidth needs the correct bandwidth, so that the sample time is lengthened only when it really should be.

Right now `currentRTAnalysisBw` is `m_FeldsparWBDIFReceiver.OverSampleRatio / adjustedST`, and the comment beside it says the same. The analysis bandwidth should be 1 / (sample time × OverSampleRatio). Oversampling means more samples per unit of bandwidth, so for a fixed sample time a larger ratio should give a smaller bandwidth. The current form multiplies by the ratio where it should divide, so any ratio above 1 inflates the bandwidth. The `caps.MaxRealTimeIFBw` check then fires when it should not and lengthens the sample time needlessly. A ratio below 1 would let too-wide bandwidths pass.

I only need to fix the formula and the comment. The comparison and the adjustment branch stay as they are, though I should probably check that the branch derives the new sample time from the same relationship. A test should use a known OverSampleRatio and sample time where the old and corrected bandwidths sit on opposite sides of MaxRealTimeIFBw, and confirm the sample time changes only when the true bandwidth is over the limit.